A box explosion should hurt only enemies within its damage reach. Today only one enemy directly above the box is checked, so enemies to the side or diagonally out of range could be hurt wrongly without anyone noticing. Reach should behave the same in every direction.

The current test puts one enemy 1.5 units above a box with a damageDistance of 1 and checks that 25 damage lands. It never places an enemy out of reach and never checks any direction except straight up. An explosion that hurts everything on the enemy layer, or that measures reach only along one axis, would still pass. I am turning it into a theory with three enemy positions, each starting at 50 health, with a reach of 1.5 and 20 damage. Enemies at (0, 2.5) and (1.9, 0) should drop to 30. An enemy at (1.9, -1.9) should keep all 50.

The first two centres are farther than 1.5 from the box, so reach is probably measured against the enemy's collider and not its centre. I need to confirm that in Box.Explosion and in the enemy's collider size. The diagonal case is the one that matters. Its centre is about 2.69 away, so it shows whether the query is truly circular or whether it is box-shaped. The test still has to check that the box is destroyed.